The top-20 visited sites report built from terminal URL logs has no automated check. Nothing confirms that visits from each session are added to the running totals, rather than replacing them, or that the report stays ordered by visit count. Any change to URL tracking could silently skew the café's usage statistics. A regression test should pin down the expected aggregated output.

URLTrackingBO.CalCulateTop20Sites takes a terminal folder, the name of one session's CSV log and an output folder. Each log line looks like "site,time". The result goes to Top20Sites.csv in the output folder. Since no production code is changing, I only want to lock in the current contract with a test in the existing xUnit class. I don't want to redesign the calculation. The important property is accumulation across sessions. The first call sees a twice and b once. The second call sees b twice more. The file then has to read b.example,3 followed by a.example,2. That single assertion covers several things at once: counts add up across calls, the output is sorted descending by count, and each line is "site,count" with the time column dropped.

I build the fixture in a unique temp directory named with a Guid. That keeps runs independent and avoids touching real data. The terminal logs sit in a "T1" subfolder, and their file names follow the session-naming pattern the logs probably use. I don't test the cut-off at twenty entries or ties between counts. Those cases would need their own tests if they matter.